The module-type contract spells its subtype check as IsSubTypeOf, which is inconsistent with the naming convention used elsewhere. Callers should be able to use IsSubtypeOf consistently across the domain-object and model interfaces. The remoting proxies also pull in a Syritia.Reflection namespace they no longer need.

This remoting class implements IDomainModuleType explicitly and forwards the subtype check to the wrapped moduleType. The argument it passes along may be a proxy rather than a store object. Today the explicit member is named IsSubTypeOf, as is the call on moduleType. The interface is being renamed to IsSubtypeOf, matching the IModuleType model contract. Because the implementation is explicit, the old name would stop compiling as soon as the interface changes. So I rename both the member declaration and the forwarded call, and I leave the proxy-passing comment and the behaviour alone.

The using for Syritia.Reflection appears unused here. The sibling remoting files drop it too. I remove it, but I still need to confirm nothing in this file resolves through that namespace. Every other implementer and caller of the old IsSubTypeOf spelling needs a look. A compile is the main check. A small test could confirm that IsSubtypeOf still returns the wrapped type's answer through the proxy.